When creating the backup user, a server reply that carries an error code still overwrites the stored telvotro token and user id with whatever that reply contains. This can throw away a working ID before a later backup or restore needs it. Error replies should leave the stored credentials alone. The request should also be released on the network-error path and after a normal finish, and progress should reach full when the step completes.

Right now the create-user coroutine parses the reply into CheckCreateResultTelvotro and always calls WriteTelvotroToken and WriteUserId from its entities, whatever the reply's code says. On an error reply those entities are probably empty or zero. The user id is stored as the string form of an int, and the comment says getTelvotroUidAndPassword accepts it only at 9 digits, so an overwrite like that probably leaves the player with no usable credentials. I'll guard both writes with AppHelper.IsServerCodeError on the reply's code. CheckCreateResultFinished is still set either way, so the callers' flow does not change. Only the stored values are protected.

Separately, the w3Info WWW is never disposed. On the network-error branch (ErrorCode 40501) I'll dispose it before calling resultCallback("gamen09_000") and breaking out. After the parse region finishes normally I'll dispose it and set ProcessingProgress to 1f. The other early-exit branch inside that region still needs a look to see whether it releases the request. A test should check three things: an error-coded reply keeps the previously saved token and id, a good reply stores the new ones, and a network failure still reports gamen09_000.